In Lab Workout, picking a lab in the view-and-load dialog and pressing View Lab correctly jumps the manual to that lab. However, the labs window is left disabled afterwards, so the user cannot click another section or lab. When the dialog finishes on any path, whether viewing, loading, or a missing lab, control should return to the calling window.

Five exit paths of frmviewandloadlab end with Me.Dispose(). These include the end of the view handler, the early return after lastattempted_configfile1, the reload path after loadlab_click1, and both branches of the Select that show frmnew or frmnewio. The caller is probably showing this dialog modally or with an owner. Tearing the form down with Dispose inside its own event handler skips the normal close sequence, so the owner never gets re-enabled. That matches what users see: the manual moves, but the labs window stays dead.

I'll replace each Dispose with Me.Close(). Close runs the usual FormClosing and FormClosed sequence and ends a modal loop properly. For a modeless form it still disposes. I'm not keeping Dispose and manually re-enabling the owner, because that spreads window-state fixes across callers. Every path needs the same treatment, or one branch keeps the bug. I still need to check any FormClosing handler on this form for side effects now that it will run. The test should assert that labs.Enabled is true after View Lab, and that a later node click still navigates the manual.